The math formatting properties class still reads from a bare XmlReader and calls the old string and boolean helper classes. Sibling readers in the library, such as the math run, n-ary and structured document tag properties, now take the library's internal reader wrapper and use the shared parse and format helpers, so this class no longer fits the parsing pipeline. It should be moved over without changing what it reads or writes. Callers also need a way to tell whether serialized math properties would write nothing, so that empty property blocks can be left out of the output.

Right now MathProperties has an internal constructor that takes an XmlReader and hands it to Parse. Parse loops over nodes and matches local name plus the WordML 2003 namespace for aln, brkBin, defJc, dispDef, interSp, intLim, intraSp, lMargin, mathFont, nary, postSp, preSp, rMargin, smallFrac, wrapIndent and wrapRight. It reads "w:val" from each start element and converts values through StringHelper and Global.ParseBoolean. It stops at the end of rPr, or at an empty rPr element. ToString builds the markup with StringHelper.Encode and StringHelper.GetString. The callers that build these objects are moving to InternalXmlReader, and the run, n-ary and sdtPr properties classes are changing the same way, so this signature has to change with them.

I'll change the constructor and Parse to take InternalXmlReader and go through its XmlReader property for every LocalName, NamespaceURI, IsStartElement, GetAttribute, NodeType, IsEmptyElement and Read call. I considered keeping an XmlReader overload beside the new one. That would leave two entry points to keep in step while every caller is being converted anyway, so I'm swapping the signature outright, just as the sibling classes do. The loop stays the same. It is the same chain of checks, it breaks at the same place, and it reads one node at a time so unknown children are still skipped.

The helper calls follow the rest of the library. Enum parsing goes to bv.ParseBinaryOperatorBreak, bv.ParseBinarySubtractionBreak, bv.ParseLimitLocation and bv.ParseJustification, and formatting goes to the matching bv.Format methods and bv.JustificationToString. Booleans go to Util.ParseBoolean and font escaping to Util.EncodeEscapeCharacters. The helper class name bv is unclear, but it is what the other converted classes use. For the two justification calls I write global::bv so the name resolves from the root namespace and does not depend on anything in scope in the Math namespace. The guard conditions stay exactly as they are. Most values still need a non-empty val. mathFont rejects only null. dispDef, smallFrac and wrapRight keep their three-state rule: a missing val gives True, and the parse result decides the rest.

For callers that want to drop empty blocks, I'm adding a static IsEmpty(string xml). It returns true for null, for an empty string, or when the string matches new MathProperties().ToString(). Comparing against what a fresh instance writes means I don't need to know the exact wrapper markup, and it stays correct if the defaults ever change. The run and sdtPr properties classes get the same helper. The outer writer code that will call these still needs a look, to make sure it passes the output of this same ToString and not something trimmed or reformatted.

There are edge cases I need to think through. An empty font name is not null, so ToString writes an empty wx:val attribute and IsEmpty correctly says false. The same goes for an explicit Off state, which writes val="off". False writes nothing, so an instance holding only False values compares equal to the default. Whitespace-only strings are not treated as empty, which I think is acceptable.

Tests should parse sample rPr fragments through the wrapper and check that every field matches what the old XmlReader path produced, including self-closing rPr and unknown child elements. They should check that ToString output is byte-identical for a range of settings. For IsEmpty, they should cover null, "", a default instance, an instance with an empty font, and one with a single enum set.